On MySQL (MariaDB), the entry (received) documents grid does not yet have its own check. Two paths of that screen depend on SQL that was written for another database. The first is filtering by status with "only current status" set. The second is pasting a list of access keys. We want a MySQL test that proves both work against the real database. With "only current status" and an authorised filter, a document still authorised must be listed, and one cancelled since must not. A pasted key list must count only the listed documents that exist. Without this check, regressions in the MySQL entry screen go unnoticed.

The MySQL forms test class covers the process manager side today. It seeds documents under a single job, constant `JobId` 913, through `NewDocument`, which writes that constant straight into the TBLOGDOCUMENT insert. `AddStatus` adds status rows, and `Key(number)` builds the access key that `NewDocument` stores. Nothing in it exercises the entry documents service. That service's MySQL DAO is being extended in parallel. It now implements `IEntryDocumentDAO` again, so the `new` forms of the grid and count are reached. It also adds a TEMPORARY-table key list, and it applies `LimitForTop` to the where clause used by actions. I want a test that fails if any of that breaks.

The test should use a separate job, 914, so its documents do not disturb the existing tests that count under 913. `GetTotalToExclude`, for example, asserts an exact number. That means `NewDocument` needs a job parameter. I'll give it a default of `JobId` so every existing call stays as it is. I'll declare `EntryJobId` next to `JobId` rather than hardcoding 914. The job row must exist in TBNDDJOB, and the user needs a TBMONITORPERMISSION row for it. I'll seed both with INSERT IGNORE so reruns do not fail on the duplicates. I'm reading KIND 10 as an entry job, but that is an inference worth a second look.

For the current-status case I create two documents with consecutive numbers. Both get `EntryAuthorized`, and the second also gets `EntryCancelled`. Both status rows use NOW(). So the "current" status of the second document depends on how the actual-status subquery orders rows that share a timestamp. I should confirm that the ordering in `_subQueryActualStatus` settles ties the intended way, probably by kind or id. Otherwise the test could flicker. The filter sets `Status` to `EntryAuthorized` and `OnlyCurrentStatus` to true. I then assert that the authorised document is in the listed `DocumentId`s and the cancelled one is not. I use Contains and DoesNotContain rather than an exact count, because job 914 collects documents from earlier runs.

For the key list I paste `Key(number)` and `Key(number + 2)`, separated by CRLF. The first matches the authorised document. The second matches no document in this run. The count should be 1. That pins down two things: the TEMPORARY-table path is joined correctly, and an unknown key adds nothing. One catch is that the random number could collide with a document left by a previous run. The range up to 999999999 makes this unlikely, and it is the same risk the existing tests already accept. The key-list filter leaves the status as All, so the count is not narrowed by status.

I'll build the filter through a small helper, separate from the existing `Filter()` for the process manager. It sets `JobId`, `Status` All, `DocumentReceivedId` and `OperationType` to -1, page 1 with size 1000, and a user with Id 1. The user's `GroupIdList` must be a fresh list. The count adds the user id into `GroupIdList` in place, so a shared list would grow between calls. A page size of 1000 keeps both documents on the first page.

Other code has to change for this to compile. The test calls `FindAllEntryDocumentManager` and `CountAllEntryDocumentManager` through `IEntryDocumentsService`, obtained from `ConnectorServiceFactory` with `ServiceConst.EntryDocument`. That needs `System.Linq` and the EntryDocuments namespace added to the usings. The base DAO helpers `AddTotalValueWhereClause`, `MountResultForSqlDataSet` and `SortingCommandFinal` are being made protected so the MySQL class can reuse them. Implementing `IEntryDocumentDAO` again is what lets the test reach the MySQL grid, not the shared one.